Downloading a saved model currently sends the API's bearer token along with the request to the signed storage URL. Storage should receive only the signed address, since that URL carries its own authorization and the token belongs to the API alone. Tests should catch a regression.

Right now SavedModelsClient builds a GET request to the signed URL and adds an Authorization header with "Bearer " plus the API token, so the token reaches storage as well as the API. The signed URL already carries its own authorization, so the header is unnecessary there. The fix is to stop adding it for the storage request, and I'll replace the old comment with one saying why the token is left off. The API calls should keep the token. I still need to check that the shared _httpClient has no default Authorization header set elsewhere, because that would put it back.

In DownloadTests, the fake server currently serves any /storage/saved/ path no matter which headers arrive. I want it to act like a strict storage backend. Any /storage/ request that has request.Headers.Authorization set should get HttpStatusCode.BadRequest, and that check has to run before the success branch. Then the existing zip and "solid" downloads only pass when no bearer is sent, and I need a System.Net import for HttpStatusCode.